The main form's top-level "&File" menu item is held in a field called `_fToolStripMenuItem`. That name does not say what the item is, and it doesn't match siblings such as `_helpToolStripMenuItem`, `_newToolStripMenuItem` and `_openToolStripMenuItem`. Anyone reading or changing the designer code has to work out what "f" means. The field and its designer Name should plainly identify the item as the File menu, like the other menu items do. The menu must still look and behave exactly as it does now: same text, same size and the same dropdown entries.

In the form's designer code, the menu strip has three top-level items. The first is declared as `_fToolStripMenuItem`, is created alongside the other tool strip items, and is added to `_menuStrip1.Items` before `_viewToolStripMenuItem` and `_helpToolStripMenuItem`. It owns the file commands: new, open, separators, restore-from-backup and exit. Its `Name` property is the string "_fToolStripMenuItem", its size is 37 by 20 and its text is "&File". The truncated "f" probably comes from the designer auto-naming the item before its text was filled in. Nobody renamed it afterwards, so the field name gives no hint of its purpose.

I will rename it to `_fileToolStripMenuItem`. That follows the existing pattern of describing the item's role and then appending "ToolStripMenuItem". The rename has to reach the field declaration, the instantiation, the entry in the menu strip's AddRange, the section comment, the dropdown AddRange, and the Name, Size and Text assignments. I will also change the `Name` string to "_fileToolStripMenuItem" so it matches the field. The designer expects the two to agree, and a stale Name would bring the confusion back through the property grid. Size, Text, order in the menu strip and dropdown contents all stay as they are, so users see nothing different. I considered renaming only the field and leaving the Name string alone, but that leaves the two out of step for no benefit.

Before saving I need to search the rest of the project for `_fToolStripMenuItem`. Any non-designer code that refers to it, such as event handlers, enabling logic or localisation resources keyed on the old Name, would break or silently stop matching. I haven't yet checked whether any such references exist. In the same pass I am tidying `AppraisalListControl`, which has the same kind of problem: its handlers are named `button1_Click` and `menuItem1_Click` while the controls are `_btnNew` and `_newAppraisalMenu`. I will rename the handlers to `btnNew_Click` and `NewAppraisalMenu_Click` and update both event subscriptions. I will also update the call inside the menu handler, which forwards to the button handler with `_newAppraisalMenu` as sender and null event args. That forwarding behaviour stays the same.

This change has no logic to test beyond a build. A useful check is that the form still loads in the designer and at runtime, the File menu still appears first with its dropdown items, and clicking New in the appraisal list, from either the button or the context menu, still opens the appraisal item form.